When a shared relay connection in SwarmSessions drops, the next request opens a fresh connection for its own session but leaves the dead entry in the table. Every later request for that relay and user then reconnects again. The fresh connection should replace the stale entry so that later requests reuse it.

Relay connections are shared in centralAjaxServer.SwarmSessions under the key made of the relay server id, a pipe, and the user name. The lookup and insert happen inside a single lock. When the entry is missing, the new LocalSwarmServer is stored. When the entry exists but its CurrentState is not Connected, the code creates a new LocalSwarmServer and attaches it only to session.server. The write to the table is guarded by a check that the lookup returned null, so the disconnected object stays in the table. Every later request sees that stale entry and builds yet another private connection, and the sharing is lost.

The fix is to drop the null guard and always write the new server under the key, and to update the comment to match. This stays inside the same lock, so two requests still cannot both replace the entry. The old object is simply overwritten. Someone should probably check whether other code still holds references to it or needs it disposed.

A test should mark a stored relay as disconnected, make a request, and assert that the table now holds the new instance. A second request should then reuse that instance without calling Connect again.